The options test never touches the in-game auto toggle, so nothing checks that it asks for the auto purchase when the feature isn't owned, or that it switches auto on directly once it is. Nothing checks that the options screen then shows ON and can turn auto off again with both states in sync either.

Today the test loads Game, opens the options popup and asserts that tg_Auto is disabled while the feature is not owned. It then sets UserData.InAppAuto, reopens options, flips TG_OptionAuto and asserts "ON", UserData.Auto and GameManager.instance.tg_auto.value. The in-game TG_Auto toggle is never exercised. Turning auto off is never exercised either, so a toggle that only syncs one way would pass. I want the test to flip TG_Auto before ownership and see InAppAutoPopup.popup appear, with neither UserData.Auto nor tg_auto turned on. I then destroy that popup so it doesn't linger over the option steps that follow.

After ownership is set, flipping TG_Auto should turn UserData.Auto on and raise no popup. Because auto is then already on, the options popup should read "ON" before I touch anything. That proves options picks up state set from the HUD, rather than the "ON" coming only from its own flip. Flipping TG_OptionAuto should then show "OFF" and clear both the stored flag and the HUD toggle. I check both with a single False on their OR so any leftover state fails. The timeScale and quit steps stay as they are.